The console harness that drives the game scene has two gaps. Task rows can only be set up by typing a command line, so the new xunit tests cannot build one directly and then inspect it. And when a command fails for any reason other than a bad number or a missing word, the exception escapes the loop and ends the session. Bad input also just prints the help text, with no hint of what went wrong. Tests need to create a task row programmatically, and the loop should report every failure's message and keep going.

At present `NewTask` is private and takes the raw `words` array. It clears the tasks window, creates a `TaskRow` for the active room and picks `fix`, `invite` or `quest` from `words[1]`, reading `words[2]` as the argument. It returns nothing, so a caller cannot reach the row it made. The loop catches only `FormatException` and `IndexOutOfRangeException` and prints `Help`. Any other exception, such as a `KeyNotFoundException` from `RoomKeyToIndexMap` or a null reference in the scene, ends the program.

I'll make `NewTask` public and give it a kind string and an argument string. It will return the `TaskView` it creates, so tests can call it and check the row. The `task` command will pass `words[1]` as the kind, plus `words[2]` when there is one and null otherwise. Keeping the array signature would force tests to build fake command lines, so separate parameters are cleaner. Because the argument can now be null, I need to check what happens then: `int.Parse(null)` throws `ArgumentNullException`, and `InitQuest(null)` probably fails somewhere further down. The old narrow catch would not handle either case. So I'll widen the loop to catch every exception and print `e.Message` before `Help`, then `continue`, which skips the frame just as before.

Tests should check two things. `NewTask("fix", "1")` should return an active row in the tasks view. An unknown kind should still throw `FormatException`. It would also help to confirm by hand that a bad room or a missing argument in the loop now prints a message and the loop keeps running.